The field setup for a procedure's JCI needs an end-to-end check. An administrator opens any field of a JCI procedure in the field-settings screen, such as rubrika 18 for procedure 40. There they give it a rule (pravilnik), a predefined text and a calculator, without the field needing a code list, and save. A JCI for that procedure must then offer those settings: F6 in the field fills in the predefined text, and the field carries the rule and the calculator. Nothing checks this today, so a regression in saving or loading these settings would go unnoticed.

I want one test in the code-list tests that drives the real forms. It opens frmPodesavanjeRubrika and picks job type 2 through cmbPosaoVrsta. It selects the R18P1 row in the dtgPostupak grid by finding it in the bound DataTable. It then invokes PrikaziPodatkeZaRubriku, which opens the per-field dialog, and SnimiPodesavanjeRubrika to save. The dialog is modal, so I answer it with the NaloziTests.Dijalozi helper. That handler fills txtPravilnik, txtPredefinisanTekst and cboKalkulator (index 1) and sets DialogResult to OK. A second answer, Dijalozi.Potvrdi, is there because saving probably shows a confirmation.

The building blocks already exist but are private to other test classes. DokumentaTests.PripremiProgram loads settings, code lists, user and org unit into the _Shared module. DokumentaTests.Pozovi calls non-public form methods by reflection. The Dijalozi class in NaloziTests answers dialogs. I would rather widen them to Friend than copy them, since duplicating the reflection and timer-based dialog logic would let the copies drift apart.

To see the effect, I open frmJCI with a new clsDeklaracija(40, True), Posao 2 and OrgJedID "001". I call JCI_KeyDown on the R18P1 TextBoxEx with F6. The text must become "BG 123-AB". The field's Tag, a clsPoljeOpis, must report Pravilnik "Pravilo rubrike 18" and Kalkulator 1. That checks both that the value is stored and that JCI reads it back for the matching procedure and job type. Rubrika 18 is a good pick because it is an ordinary field with no code list behind it, which is exactly the case being claimed.

The test writes to the shared PodesavanjeRubrika table, so it must not leak into other tests. A Finally block resets Tekst, Pravilnik and Kalkulator to empty and 0 for PostupakID 40 and Oznaka 'R18P1', even if an assertion fails. I still need to confirm that the test database actually has an R18P1 row for procedure 40 in job type 2. The Select(...)(0) lookup would fail with an index error otherwise, and that would be a confusing way to fail.